The class-select editor hardcodes limits and formats as bare literals throughout: class, subject and student caps, name and kana lengths, sex codes, the class-info file extensions, and the export filename date pattern. These should come from one shared place so they stay consistent and can change together.

In this file, the export save dialog builds its default name from a resource prefix, then DateTime.Now formatted with the literal "yyyyMMdd", then ".xcci". Elsewhere in the same cleanup, the numeric caps, the sex codes 0/1/2 and the "xcci"/"xml" extensions are moving to the shared Define class. The date pattern should follow, so the exported filename format is defined once, next to the extension definitions. I'll reference a Define date-format constant here. Its value has to stay "yyyyMMdd" so default names keep looking like "20240131.xcci", matching the existing comment.

I'm leaving the ".xcci" and "(*.xcci)|*.xcci" literals in this dialog as they are. The filter string has a different shape from the bare extension used for the directory scan, and changing it would widen the edit. A test should confirm that the default filename for a fixed date is unchanged.